There is no end-to-end coverage showing that a sound setting changed in the options dossier survives a restart. A player who turns the music down on the Sound page and starts the game again should find the music volume where they left it. Today every headless run starts with a fresh, empty data directory, so a second start in the same test cannot read what the first start saved. I want a test that steps the music volume down once on the Sound page, starts fresh on the same saved data, and checks the value is still 90.

The test fixture's StartToTitle resets Headless, points Application.persistentDataPath at a brand-new temporary subdirectory, registers the scenes, loads the first one and waits until the LoadingManager is listening for continue. Pointing at a new directory is right for isolating tests. It also means a test cannot start a second time on the same save data, so nothing can check that settings reach disk and are read back. The existing first-start test already gets from the title to the Setup state, so I can reuse it to reach the setup room and then open the dossier.

The smallest change is an optional dataPath parameter on StartToTitle that defaults to null and falls back to a fresh temp directory. Existing callers keep their isolation, and the new test can pass the path captured after the first run. I considered a second helper that restarts without changing the path, but then the scene registration and the wait for the title would be duplicated, and those are the parts most likely to change.

To drive the menu I use DefuseBot, since its PickupHoldable, ChangeToAndSelect and LetGo are probably coroutines that move through the selectable hierarchy the way a pad does. The test only needs each one to finish, so I add a small Run helper. It starts the routine on the bot via a wrapper enumerator that sets a flag when the routine ends, then asserts Headless.RunUntil sees that flag within 20 seconds. The route is to pick up dossier.FloatingHoldable, select "Options", then "Sound", then MusicEntryLeft on SoundMenuPage. The test then asserts MusicVolume is 90, on the assumption that the default is 100 and one left step takes off 10; I need to confirm both in PlayerSettingsManager. It then lets go three times to back out of the pages and the dossier, since the save probably happens when the menu closes.

The test should pin down both halves. Asserting 90 right after the selection shows the step happened in the live settings. Asserting 90 again after StartToTitle(dataPath) shows the value was written and loaded on a fresh start. Two risks need a look. One is whether Headless.Reset fully clears the old PlayerSettingsManager singleton; otherwise the second assertion could pass from memory without ever reading disk. The other is whether the short RunFor pauses are long enough for the menu transitions.